When a user deletes a regular (recurring) booking and chooses to remove the template, the wrong records are removed. The template lookup is handed the booking's own ID instead of its template ID, and the cleanup step deletes actual bookings rather than only the links between template and bookings. Deleting a template should remove the template and its links while leaving existing bookings intact.

In both delete paths, the single-booking one and the loop over several bookings, the branch that removes the regular template calls DeleteRegularTemplateOrSingleBooking with ToDelete.ID or booking.ID and passes true. The comment in the first path even admits that the booking ID is being used as a template ID. That is wrong: bookings and templates have separate IDs. The call either finds no template or finds an unrelated one. The booking carries RegularBookingID, so I pass that in both places. Further down, where the method collects BookingIDs from RegularBookingBookings into a comma list, it then runs Data.Booking.Delete on those IDs. That wipes the real bookings that were generated from the template.

What should go is the link rows, so I switch to Data.RegularBookingBooking.Delete filtered on BookingID IN that list. The bookings themselves then survive. It still needs a look whether RegularBookingID can be empty for a booking that reaches this branch. A test should delete a template from one of its bookings and check three things: the right template is gone, its link rows are gone, and all the generated bookings still exist.